Loading albums or an album's photos always drops the last entry of each feed page. A page with only one entry gives nothing, and a page with no entries probably crashes. The loaded photos also never reach the object's PhotoCollection, so callers cannot see them.

Both feed loops start at the first rt:entry node and run while entryNode.NextSibling != null. That test stops before the final node is processed, so the last album or photo on every page is skipped. A feed with a single entry yields nothing. When a page has no entries at all, SelectSingleNode returns null and reading NextSibling throws NullReferenceException. The fix is to test entryNode itself. That takes the last node and ends cleanly on an empty page. Entries probably come last in the feed. If anything else could follow them as a sibling, it would now be wrapped as a YaAlbum or YaPhoto, so this still needs a look.

In the photo loader, the local photos list fills up but is never published. I assign PhotoCollection = new YaPhotoCollection { Photos = photos } once the page loop finishes, so callers can read the result. Tests should pin down three things. A one-entry feed yields exactly one item. A three-entry feed yields three. An empty feed yields none without throwing. After loading, PhotoCollection.Photos should hold every parsed photo.